The hardware-in-the-loop simulator computes the aircraft's state, but none of it reaches the autopilot. The GPS, sensor and attitude pack layouts are already defined, yet nothing fills them or sends them over the aircraft's link. Nothing reads the autopilot's PWM outputs and armed state back either, so the loop is never closed. The injected faults (GPS lost, GPS failed, battery fault) also have no effect on what the autopilot sees.

I want each simulation step to send the current state to the autopilot in those pack formats, with the faults reflected in it, and to take the autopilot's outputs back into the simulator.

The struct layouts already exist in this file, ending with the attitude/velocity pack and its PosX/PosY/PosZ fields, but nothing builds them. SimData holds the state from the simulator adapter: lat/lng, altitude, north/east/up speeds, heading, gyro and accel, airspeed, AGL and local position. It also holds the static fault flags IsGPSLost, IsGPSFail, IsBatFail and FaultVolt. That state still has to be converted into the autopilot's units and put on the link as pass-through data (MESSAGE.DATA_AP), one channel per pack.

I plan a small static class with fixed channel bytes: GPS, sensor, attitude, battery, plus one for the output coming back. The core method returns the packs as a list of channel/bytes pairs rather than writing to the link directly, so a test can check the bytes without a TPLink. A thin Send wraps it and calls link.SendDataAP for each pack. To serialize I use Marshal.StructureToPtr into a pinned byte array sized by Marshal.SizeOf. The structs already describe the wire layout, and filling bytes field by field with BitConverter would duplicate that layout and drift from it. The GCHandle is freed in a finally block.

The unit conversions have to match what the autopilot expects. Lat and lng are scaled by 1e7 into ints and altitude goes to millimetres. Velocities go to centimetres per second as shorts, with down as the negated up speed. The gyro goes from radians to degrees per second. Airspeed and AGL are rounded into ushorts, and AGL is clamped at zero first so a slightly negative ground height does not wrap around. The attitude pack passes the floats through, using heading as yaw. The faults need care. A lost GPS sends no GPS pack at all. A failed GPS still sends one, but with zero satellites and a DOP of 250 instead of 12 and 10. A battery fault adds a last pack holding just the fault voltage as a float. Pack order therefore changes with the faults, and callers should key on the channel, not on position. One caveat is the short velocities: speeds above roughly 327 m/s would overflow. That is probably out of range for these aircraft, but I'll keep it in mind.

For the return path, Parse takes a raw link packet laid out as message, code, length, data. It accepts only DATA_AP on the output channel and requires len of at least 3 + 18. It reads eight uint16 PWM values starting at offset 3 and the armed byte at offset 19. A zero armed byte sets ActLocked to 1. If OutputOverride is on and OutputCh already exists, the hand-set outputs are kept. The armed state is still updated in that case. It returns false for anything else so the caller's receive loop can pass other packets on.

The caller also has to change. Whatever drives a step needs to call Send after GetDataFromSim, and the link's receive handler needs to route packets through Parse. I still need to check where those hooks live. The file now needs System.Collections.Generic and the TPLink namespace.

The test should pin down the wire format: the channel order with no faults, a GPS pack of 25 bytes, and the byte offsets for lng, lat, altitude in millimetres, down velocity (an up speed of 1 gives -100) and satellite count. It should then set IsGPSFail and expect zero satellites. With GPS lost and a battery fault, it should expect only the sensor, attitude and battery channels, with 10.5 V read back as a float. Because the flags are static, the test has to reset them in a finally block, and these tests must not run in parallel.